Several test classes each carry their own copy of the same setup: make a fresh user home, run create_credential_store.exe -default in it, and sometimes drop an executable prog.sh beside it. The copies have drifted, and the GUI tests build a registry store from a response file instead. The tests should share one way of getting a home with a default store, so fixtures stay consistent and are easier to change.

In this file, NewHome builds a UserHome and runs create_credential_store.exe -default, and three tests call it. Other test classes carry the same steps under names like Home, some also writing a script as prog.sh and running chmod +x on it. The credential store tab tests use WithRegistryStore, which writes a response file with a blank password, method none and registry. Each copy is a separate place to keep in step. I am moving this into a static factory on UserHome that takes an optional script. That covers the plain case and the prog.sh case without a second method. I am not adding a registry-store variant. The GUI tests there only need some working store, so they probably work with the default one as well. That still needs checking, because the default may not be the same as the "" / none / registry store.

In this file, NewHome goes away, and EachNodeShowsCommandLineAndWorkingDirectory, MissingProgramIsAnErrorMissingDirectoryAWarning and MissingDllsOfAPeProgram call the shared factory. Nothing here passes a script, so the null branch has to leave prog.sh unwritten. The tests themselves are the check: they should pass unchanged, with the same output and exit codes as before.